The outstanding-payment view model in BradeNor.DX.Membership.Views has stale imports. It pulls in namespaces it no longer uses and still relies on PF.Utilities. The name PaymentMethod may resolve ambiguously. It should build cleanly against the current utility namespace and always mean the PFX CdeService payment method.

This file imports several namespaces that it probably no longer needs: LORVINOR.Core.HelperExtensions, LORVINOR.Core.Interfaces.ServicesAdapter, the ZN Helpers and BradeNor.ViewModels. It also takes its utilities from PF.Utilities. The companion partial of ZNOutstandingPaymentViewModel uses LORVINOR.Utilities, where SmartObservableCollection probably lives now. So this half should import the same namespace. Once LORVINOR.Utilities sits next to PF.Models.DTO.PFX.CdeService and the BillingInfo ZN view models, PaymentMethod could probably bind to more than one type. I'd rather pin it with an alias to PF.Models.DTO.PFX.CdeService.PaymentMethod than fully qualify each use. The partial already does this.

Before dropping each removed using, I still need to check that nothing left in this file depends on it, mainly extension methods, whose namespace does not show at the call site. The sibling billing view models get the same cleanup. The test that matters is a clean build. The screen should then still list payment methods whose elements are the PFX CdeService PaymentMethod type.